The feed construction code in the tuples area no longer builds, because the constructors of LegacyCombineFeed, GatedFeed, LegacySelectFeed, and the combine feed built with the lambda now name their caller-location parameter fileName and no longer filePath. The call sites need to line up with those signatures again, so that diagnostic metadata (source file and line) still reaches each feed.

Today ToCombinedFeed and the gated-feed helper pass meta.FileName and meta.LineNumber to the feed constructors as named arguments, using filePath: for the file. That includes the lambda-based combine branch, the LegacyCombineFeed fallback that takes meta.Property.Scheduler, the GatedFeed in FirstAuthoritative mode, and the LegacySelectFeed wrapped around it. Those parameters are now called fileName, so every named filePath: argument fails to compile. The fix is to switch each call to fileName: and keep the values the same. I could drop the names and rely on position, but that risks binding the string to the wrong optional parameter if the order ever changes. Keeping named arguments also keeps the call sites consistent with the new declarations.

The same rename is probably spreading across the project, and other call sites need a search for any leftover filePath: uses. A related file now writes System.Reactive.Concurrency.Scheduler.Immediate with its full name, which suggests a name clash around Scheduler. That clash still needs a look wherever Scheduler is used without qualification. A test should create a combined feed and a gated feed and check that the file name and line number from meta show up in the feed's diagnostic metadata.